When a backend server answers with a status line that has no reason phrase (just the protocol and the code), the client fails to read the status code. The request should still come back with the right code, such as 200. While a slow server takes more than a second to answer, the next queued request should keep waiting and not be sent early.

The header parser finds the first space in the status line, then looks for a second space after it. The code is the text between the two, and Convert.ToInt32 accepts it with its leading space. For "HTTP/1.1 200 OK" this works. For "HTTP/1.1 200" there is no second space, so IndexOf returns -1. Substring then gets a negative length and throws. The response probably never reaches its callback as a 200, and the request queue may be left in a bad state.

The smallest fix is to treat a missing second space as the end of the line, so the code runs to the line's end. I am keeping the existing Substring-from-first-space approach rather than rewriting the parse, and I will extend the comment to cover the reason-less case.

For the test, I need a server that holds its answer and returns an empty StatusDescription. An HttpListener on a free loopback port does that, with the port found through a throwaway TcpListener. The test queues a request to that server via SetBaseAddress, then a normal index.php request with a dequeue callback. It waits for the slow server to receive its request, then runs 75 more frames and asserts the second request has not been dequeued yet. Then it closes the response with no reason phrase. The test should pin down three things: both responses return code 200, the next request is sent only after the slow answer, and nothing is dequeued early.